Resetting the copy scale setting part from a ratio-mode setting to a setting in paper-size-scale mode does not reliably keep the preset that the new setting carries. After the reset, both the incoming setting and the view model's selected paper-size scale should show that setting's preset, not the one from the earlier setting. Otherwise users who restore or switch a copy setting see, or copy with, the wrong enlarge/reduce preset.

The only code change I am making is a test. No production code is touched, so I am pinning down behaviour of CopyScaleSettingPartViewModel.Reset rather than fixing it. The scenario is narrow. The part is initialized with a UICopySetting whose UICopyEnlargeReduce is in COPYENLARGEREDUCETYPE_RATIO at 100 and still carries COPYPAPERSIZESCALE_A4R_A3 as a stale preset. It is then reset with a setting in COPYENLARGEREDUCETYPE_PAPERSIZESCALE that carries COPYPAPERSIZESCALE_A3_A4R. The risk is that Reset reuses state left over from ratio mode, or writes the old selection back into the new setting. That would make the preset flip to A4R_A3 or to the first entry in the list.

The capability is built with UICopyCapability, with most arguments null, CopyEnlargeReduceCapability.DefaultInstance, and a preset list holding both scales. Both values are therefore legitimately selectable, and a wrong answer cannot be explained by the preset being missing. The view model probably resolves display strings through the IoC container. For that I reset TestIoC, register the WPF DisplayStringService, and register doubles for IDisplayNameService and ILocalizeService. The class joins the "MvvmCross IoC" collection so it does not run in parallel with other tests that share the container.

The test must assert two things. First, newSetting.UICopyEnlargeReduce.PaperSizeScale stays A3_A4R, so Reset must not mutate the incoming setting back to the old value. Second, part.SelectedPaperSizeScale.PaperSizeScale is A3_A4R, so the UI selection follows the new setting.